Cloud save files every player's record under the hard-coded user id "TestUserId1". All players therefore read and overwrite one shared row. Records should be keyed by the logged-in Facebook user. With no Facebook login, upload and retrieve should still work without a user-id lookup.

ParseConnection writes "TestUserId1" as the userId when it creates a score record in both upload branches. CheckIfUserIdRecordExist queries on that same constant. So every device resolves to the same record. Using FB.UserId in the query and in both writes fixes the keying. But then the lookup only makes sense when someone is logged in. So I'm gating the check in UploadRecordToServerById and RetrieveRecordById on FB.IsLoggedIn as well as !_checkFBIDExistFlag. Without a login there is no id, and the record stays keyed by its object id, which I'll note in a comment. I'm also marking _pendingUploadScoreToServer volatile, since it is probably touched from the Parse task continuations.

The test UploadWaitsThreeMinutesAndRetrieveNeverUploads seeds a row with the constant id. It now has to seed "f1" and log in through FB with the FB_USER env set to "f1:Ann". It should then restore the previous env value. That way the lookup finds the seeded record, and the three-minute upload window and retrieve-never-uploads behaviour are still what the test pins down. Other tests that rely on the constant probably need the same treatment.